In the IDEMPowerPlaySettings_0601 interface, the by-reference flag parameter of the GetEventPowerModeEverything overload is misspelled "overlockFlag", in both the method signature and its summary comment. It should read as an overclock flag and follow the trailing-underscore naming the other parameters use. That way the interface reads correctly and callers using named arguments see the right name.

The GetEventPowerModeEverything overload takes demAdapterIndex_, a ref int named overlockFlag, and an out eventPowerModeEverythingOut_. The summary comment above the interface repeats the same misspelling. The other parameters end with an underscore, so I'll rename this one overclockFlag_. That fixes the spelling and matches the convention in one step. I'll change the parameter and the summary text together so the comment doesn't drift from the signature.

Renaming a parameter on an interface leaves the method signature that implementers must match unchanged, so implementers aren't forced to follow, though the new name is recorded in the assembly metadata. Still, implementing classes probably keep the old name, and any caller using the named argument overlockFlag: would stop compiling. I need to search the project for both. No behaviour changes, so there is nothing new to test beyond a clean build. At most, a check could confirm the parameter name through reflection if named-argument callers matter.